Choosing an OZON category template does not load that category's word lists: the loader is pointed at one workbook inside the category folder, not at the folder of word-list files. Product description lookups also fail, because their path ends in a backslash where a text file is expected. Both should load from the files that actually exist.

At present, the code that builds the OZON object joins a path to "上传产品模板.xlsx" inside the category folder and passes it to LoadLMBTC. The template is really a folder of files: the word lists, the whitelist, the rich text and the video line. LoadLMBTC should read that folder, the same way LoadLMSZ already reads desDirPath + "\\". So I will compute desDirPath first and hand the folder to both loaders. LoadLMBTC gets it without a trailing separator, so I still need to check how it joins file names. The folder itself now sits under lmbtc in "类目模板", which changes with the ExcelTemplateDir constant.

The description lookup builds mscpt + fgz + "\\", which is a directory name, before calling GetMSC. The description for each product lives in a text file named after fgz, so the path should end in ".txt". When that file is missing, GetMSC probably returns an empty list, and the Count > 0 check skips the product; that still needs a look. A test should build a temporary category folder and confirm that the word lists, the whitelist, the rich text and the video entry all load from it.